In FloatingObjectFollower, the local variable holding the result of RectTransformUtility.WorldToScreenPoint is called viewportPosition. That value is really a screen-pixel position, not a normalized viewport coordinate. The misleading name invites wrong edits, so it should be renamed to say what it holds. Behaviour should not change.

Right now FloatingObjectFollower projects targetPosition through Camera.main with RectTransformUtility.WorldToScreenPoint and stores the result in viewportPosition. It then hands that to ScreenPointToLocalPointInRectangle against _rttrCanvas, passing a null camera for the overlay canvas. WorldToScreenPoint returns pixel coordinates, which is exactly what ScreenPointToLocalPointInRectangle expects, so the math is correct. Only the name is wrong. In Unity, "viewport" means normalized 0–1 coordinates, and someone could reasonably "fix" this by switching to WorldToViewportPoint or scaling the value, which would break positioning.

I'm renaming the local to screenPosition and leaving the calls alone; changing the conversion instead would alter behaviour for no reason. FloatingHealthBar has the same pattern with the same misleading name, so I'll rename it there too for consistency. Other followers may repeat it and still need a look. There is no behavioural change, so no new test is needed beyond confirming the followers still line up on screen.